Clean up `ThrowFailureAsync` in the referral API client. It has some needless noise. A local copy of the response content is used only once, and the status-code checks cast `HttpStatusCode` values to int before comparing them. This makes the failure classification harder to read. Behaviour must stay exactly the same: same messages, same failure kinds, same retry delay.

Today `ThrowFailureAsync` copies `response.Content` into a local `content` before its try block. It uses that local just once, in the `ReadBoundedAsync` call. Later, the switch that picks a `ReferralFailureKind` casts both `response.StatusCode` and the `HttpStatusCode` constants to int before checking for TooManyRequests and for codes at or above InternalServerError. Neither step does any work. `HttpStatusCode` is an int-backed enum, so `==` and `>=` on the enum values give the same results as the int comparisons. That covers status codes with no named member too, such as 599. I plan to read `response.Content` inline and compare the enum values directly. The order of the switch arms stays as it is. The explicit `referral_rate_limited` and `referral_service_unavailable` codes still win over the status-based fallbacks, and everything else maps to `Http`.

This is a pure refactor, so tests only need to pin the mapping. A 429 with no code should give RateLimited. A 500 and an unnamed 5xx should give Unavailable. A 4xx other than 429 should give Http. A body code should override the status. The similar tidy-ups elsewhere in the codebase have no bearing on this method.